Clicking the query button a second time, while the first calculation is still running, breaks the form. Both completion callbacks end the same call, so one result is lost or an error is raised instead of two messages. The month and rate the calculation uses are shared by every open copy of the form, so a later click can change them under a running job. Each click should run on its own values and report its own result.

Right now the click handler stores the picker value in the static m_strMonth and starts the static Query through m_Query.BeginInvoke with no arguments. Query reads m_strMonth and m_strRate from static fields whenever it gets to them. The handle goes into the single iar field. Query_Complete passes the call to the form's thread and then calls m_Query.EndInvoke(iar). Because the button stays enabled, a second click overwrites iar. The first callback then ends the second call, and the second callback tries to end that same call again. That probably throws, and the first call is never ended.

The fix has two parts. The first is to give the m_ExecQuery delegate a DateTime and a string parameter and pass m_strMonth and m_strRate into BeginInvoke. Each run then holds the values it had when it started. The parameters use the same names as the static fields, so the body of Query can stay as it is. The second is for Query_Complete to end the IAsyncResult it is handed (ia), not the shared field. I'm not disabling the button or blocking a second run, because two runs side by side are reasonable once each one ends its own call. The iar field can stay, since nothing depends on it for correctness after this.

The Query_Complete and Query_Complete2 callbacks in the sibling form have the same EndInvoke(iar) pattern, so they get the same change. The test should click the confirm button twice in a row and wait for exactly two new messages, with no message box left open. That shows each job finishes and is ended once.